The vehicle handling code is hard to follow because several locals have placeholder names. In VehicleHandlingController, the effective top speed is held in `tempMaximumSpeed`. The two audio tweens are `config` and `config2`. The spline search uses `used` for its target point and `dir` for its search direction. SpeedModifierManager collects its components into `temp` and `temp2`. These names hide what each value means, so the lift, torque, turning and speed-cap formulas take more effort to review and change. I want the locals to have descriptive names and the behaviour to stay exactly as it is.

VehicleHandlingController starts from `maxSpeed` and replaces it with `speedModifier.MaximumSpeed` when `MaximumSpeedModifierEnabled` is set. It stores the result in `tempMaximumSpeed`. That value is not temporary in any useful sense. It is the effective top speed for the whole update. It scales the upward lift, the nose-down relative torque and the turn rate passed to `RotateTowards`, and it sets the velocity cap for both flying and ground vehicles. I'm renaming it `maximumSpeed`. That reads as "the cap in force right now" and sits naturally beside the `maxSpeed` field it defaults from.

I considered naming it after the field, or trying to remove the local by reading the modifier at each use. Rejected: the local exists so that every formula uses one consistent value. Inlining would repeat the conditional in seven places and invite drift. A plain rename keeps the structure and only clarifies intent.

The audio start and stop methods each build two GoTweenConfig objects. One tweens "volume" and the other tweens "pitch". Calling them `config` and `config2` makes the reader check the property string to know which is which. `volumeConfig` and `pitchConfig` say it directly. Durations, targets and update types stay untouched. The same goes for the `reset` branch that sets pitch to 0.5 before tweening, and for the stop targets of 0 volume and 0.3 pitch.

In the spline nearest-point search, `used` is the point at `transform.position + transform.right * 9f`, flattened onto its y for comparisons. The loop walks the path parameter toward that point, so `target` is the honest name. `dir` is a boolean that is true while stepping by +DELTA and is flipped to false once moving forward stops getting closer. `forward` captures that meaning. Its initial value stays true, and so does the flip-and-reset of `l = r`. I'll leave `l`, `r`, `DELTA` and `epsilon` alone. They are conventional enough, and the existing comment already explains that `epsilon` is compared against a squared distance.

SpeedModifierManager's Awake gathers VehicleModifier and VehicleSpeedModifier children into two arrays and adds each to a dictionary keyed by Id. `temp` and `temp2` become `vehicleModifiers` and `vehicleSpeedModifiers`. The duplicate-Id behaviour noted in the comment is unchanged by this. Dictionary.Add still throws on a duplicate. Fixing that is a separate decision and I'm not folding it into a rename.

Every rename is a local variable inside one method, so nothing outside these methods can reference the old names. No serialized fields or public members are touched. That means no Unity inspector data or other scripts should break. I still need to confirm that no new name shadows a field. In particular, `target` and `forward` need a check against members of the class, and `maximumSpeed` against anything similarly named. For testing, no logic changes, so the useful check is a compile plus existing behaviour. Drive a ground vehicle past its cap and confirm horizontal speed clamps while vertical speed is preserved. Confirm a flying vehicle clamps in 3D. Toggle turbo and hear pitch glide from its current value. Stop the vehicle and hear the fade.